Inside the scene-building code, a private helper shares the name `Text` with the widget type that tends to appear beside it. This makes the code confusing to read and can probably get in the way of naming that type in the same class. Give the helper a clear, distinct name. Loading text-asset fields from the data folder must behave exactly as before.

When a field's type is `TextAsset`, the default-value logic in `Scene` calls a static helper named `Text` with the field's name. That helper checks whether `DataFolder` exists. If it does, it takes the first file matching the field name with any extension and wraps its contents in a `TextAsset` with that name. Otherwise it returns null. The behaviour is fine. The name is the problem. Inside `Scene`, a method called `Text` probably hides a `Text` component type when that type is written by its simple name, and it reads as if a `Text` object is being built. Qualifying every use of the type would only work around the clash, so I'd rather rename the helper to something that says what it does.

`LoadText` fits, and its body stays as it is. The only caller is the `TextAsset` branch, but I still need to search the rest of `Scene` for other calls to the old name. A test should check three cases: a matching file yields a `TextAsset` with the field's name and the file's contents, no matching file gives null, and a missing folder gives null.